Several local variable names in this file describe the wrong thing. In the two routines that build outgoing packets, the loop counter over bytes 0 to 6 is called `sum`. The actual running sum lives in byte 7 of the packet, so a reader can easily mistake the index for the checksum. In the two receive routines, the number of body bytes to copy is called `privatelen`, which does not say what it holds. The names should match the values they hold, so the checksum and copy logic read correctly. Behaviour must not change in any way.

Right now the two packet builders zero `Data_cp[7]` and then loop a `byte` variable named `sum` from 0 while it is below 7, adding `Data_cp[sum]` into `Data_cp[7]`. The second builder also zeroes bytes 12 and 13 before computing the CRC with `m_Com.calc_crc`. The variable never holds a sum. It is only an index, while the real sum builds up in byte 7. The comment above the first loop says byte 7 is the 8-bit sum of bytes 0 to 6, so the name `sum` clashes with that comment.

I rename the counter to `i` in both builders. I keep it a `byte` and leave the bounds exactly as they are. Switching to an `int` declared inside the `for` would be cleaner, but it changes more than the naming problem needs. Keeping the `byte` type means the loop behaves identically.

The two receive routines take a copy count from `m_RecvBuf[2]`. The first subtracts 13. The second subtracts 8, 13 and 2 for the outer header, inner header and trailing CRC. Each then caps the count with `Math.Min` against `Recv_cp.Length` and the space left in the buffer after the header offset, then copies into `Recv_cp`. I rename `privatelen` to `length` in both places. The `cnt` loop and the `Math.Min` caps stay as they are, so a negative result still copies nothing, as the comment says. I considered a more specific name such as `bodyLen`, but `length` is enough inside such a short block.

This is part of a wider naming cleanup in the neighbouring files. There, buffers named `OverCaryB0`/`OverCaryB2` become `recvB0`/`recvB2`, the `)` position `iPortLen` becomes `iPortEnd`, and a boolean `iErr` that is true on success becomes `bRtn`. Nothing outside these local scopes refers to the renamed variables, so no callers change. No new test is needed. Existing checks should still confirm that byte 7 equals the mod-256 sum of bytes 0 to 6, and that the received copy length is clamped to the smaller of the header length and the buffer sizes.